When the EPS export runs on a machine whose locale uses a comma as the decimal separator, the %%BoundingBox header comes out with commas, e.g. "0,5", so PostScript readers reject or misread the file. The header must always use a period, whatever the system culture.

The EPS header is written through StringBuilder.AppendLine with an interpolated string for the %%BoundingBox line. It uses viewport.ViewBoxX, ViewBoxY, ViewBoxWidth and ViewBoxHeight. Interpolation formats numbers with the current culture, so if those properties are probably floating-point types, a German or French thread culture gives something like "12,5". Commas there also break the whitespace-separated four-number form DSC readers expect. I'll format that line with string.Format and CultureInfo.InvariantCulture. FormattableString.Invariant would work too, but string.Format with an explicit culture is plainer. The other header lines are literals apart from %%CreationDate, which I'm leaving alone.

The rest of the renderer probably emits coordinates the same way, and that code still needs a check. A test should set the thread culture to one with a comma decimal separator, render a viewport with fractional values, and check that the header line has periods and exactly four tokens.